World mobs misbehave in two ways. A group standing diagonally next to the party, one off on both board axes, is not treated as adjacent, so it never attacks. A mob boxed in with no walkable neighbour tries to walk toward board (0, 0) instead of staying where it is. A diagonal neighbour should count as adjacent, and a trapped mob should stay on its own cell.

Right now the adjacency check in WorldMobAI compares Vector2Int.Distance between the player and the mob against 1. That fails on a hex board. The diagonal neighbours are offset by (1,1) in board coordinates, which puts them about 1.41 away, so they never count as adjacent. I'll define adjacency as either the same cell or membership in GameBoard.CalcSurroundingHexCoords(mobLocation). That list already describes the six hex neighbours, so this matches the board's own notion of a neighbour and avoids a distance cutoff that some neighbours would still fall outside.

In _getNextTileOnPath, nextBoardCoords starts at Vector2Int.zero. If no walkable neighbour scores, that default comes back as the next step, and it is a real cell that may be far away. I'll start it at origin, so a boxed-in mob steps onto itself and the path is discarded. I'll also update the comment. The mover probably needs work too. When a mob fails a move, its _myTargetTile should go back to the origin. The check-only path should also restore it, otherwise GetMapPosition keeps reporting a cell the mob never reached.

Tests should cover two cases. A group in both a straight and a diagonal neighbour cell should attack and open the combat arena. A group surrounded by unwalkable cells should keep both CurrentBoardCoord and GetMapPosition on its own cell over several turns.